The account screen code calls shared Xamarin helpers through short names that say nothing: bjw, bkc and bka. A reader cannot tell that one wires a button's click, one reads an entry's text and one builds a formatted label from spans without opening the helper. These helpers have since been given descriptive names, and the old ones should go, so the account callbacks must follow. The account callback classes should also be able to be split across more than one source file, so that related code can live apart without one file holding everything.

Today AccountCallbacks reaches into Views.XamarinHelpers with three opaque calls. In the status-action row it calls bjw with a RoundedRed button and a StatusActionThunk. The join handler passes bkc(Entry) to Comm.JoinInstitutionUsingCode, and it reads the code when the async runs. The user-row updater builds nameL.FormattedText with bka from a list of three spans: name, gray separator and email. The helpers now have readable names: AddButtonClick, GetEntryText and CreateFormattedString. The other callers are moving too. The multiple-choice bindings use AddTapGesture, and the new XamarinHelpers partial file already calls GetEntryText and AddTapGesture. So this file has to follow, or it stops compiling once the old names leave.

This is only a rename at each call site. The arguments stay the same: the same button and thunk, the same Entry read inside the async body, the same cons list of spans in that order. Behaviour should not move. I would not add local wrappers or keep aliases for the old names, because that would split the naming again. AccountCallbacks and InvitationsViewUpdater also become partial. Other files in the project are being split into partial classes, and making these two partial lets their members live elsewhere later. On its own this changes nothing at runtime. Whether some other file already holds a partial part of either class still needs a look, so no member gets declared twice.

It matters that GetEntryText keeps the timing, being called inside the async body and not when the handler is built. Otherwise a code typed before the tap would be lost. A test should type into the entry after the handler is built, tap join, and check that the typed text reaches JoinInstitutionUsingCode. Other tests should check that the status button runs its action on click and that the formatted label holds the three spans in order. Beyond that, a clean build is the main check that no caller still uses the old names.